The error-report mail call passes its null arguments with explicit type casts. That adds noise and keeps a using directive alive only for one cast. I want the call simpler to read while sending the same mail as today, in step with the wider tidy-up of this namespace.

Right now the error mail prefixes the body with the version and instance key. It then calls mailTransport.CreateAndSendEmail with the subject built from ApplicationName, the exception type and message. After that come three nulls cast to string, string and IEnumerable<string>, then false. The IEnumerable<string> cast is the only reason System.Collections.Generic is imported. If I pass bare nulls, I can drop the casts and that using. At runtime the same null values and the same false go through, so nothing the caller sees should change.

The one risk is overload resolution. Casts like these usually exist to pick between overloads, and bare nulls could make the call ambiguous or bind to a different method. So I still need to check the CreateAndSendEmail overloads in Provance.Emailer before relying on this. A clean build is the main check. If the transport can be faked, a test should also confirm that the subject and body are composed exactly as before, including the version and instance-key prefix.